The ball's shadow in the striker scene does not reliably follow the ball. It should sit directly beneath the ball on the ground plane, so the player can read the ball's position and height. The scene test should confirm this alongside the existing ball-position check.

The test waits one second and asserts that the striker's ball instance, instanciaPelota, sits at the same position as colliderRed. Nothing checks the shadow child, Sombra_Pelota. Probably its placement is handled elsewhere, or it simply inherits the ball's transform, so it could float with the ball or drift. The wanted behaviour is that the shadow keeps the ball's x and z but is pinned at a fixed height of 0.1 on the ground, whatever the ball's height is. The component that places the shadow still needs a look to make sure it does this every frame.

For the test, I keep the existing equality assertion and add one that finds Sombra_Pelota under the ball. I compare its world position to the ball's position with y replaced by 0.1, allowing a distance tolerance of 0.001 rather than exact equality, because float rounding could make an exact check flaky. If the child is missing, Find returns null and the test fails, which is acceptable.